The in-game HUD is out of step with the shop, product config, challenge cache, unit info and victory unit classes it calls. Other screens, such as the user info popup, are moving to the current member names, but the HUD still uses the old ones. It needs to line up again so the project builds. The behaviour must stay the same: the spyglass check and purchase popup, storing one star when leaving a tutorial or zero-star challenge, the unit-type info popups, and the team health bars. Nothing the player sees should change.

The HUD is out of step with the classes around it. UpperButton_showTeam_Click asks ShopController.IsBought whether the no-ads spyglass SKU, with its suffix, is owned. It then fills BaseProductConfig objects through uid and localizedNameKey, registers them in BaseProductConfig.SpyglassNames, and passes them to SpyglassDescriptionPopup.UpdateData. Leaving a tutorial calls ChallengesConfigCacheManager.CallingChallengeMethod. The unit and card info code branches on info.CardType. The health bar refresh calls VictoryUnit.GetTeamHealthFraction. UserInfoPopup is moving to IsProductInInventory and to sku and name, and it already uses the nameIDs table. So the HUD needs the same vocabulary, or it and the shared types will not agree.

The fix I want is a rename in place, not a rewrite. I map each member to its counterpart. IsBought becomes IsProductInInventory, uid becomes sku, and localizedNameKey becomes name. SpyglassNames becomes nameIDs, UpdateData becomes SetProducts, and CallingChallengeMethod becomes SetTutorialStars. CardType becomes unitType, and GetTeamHealthFraction becomes CalcHealthPercentForTeam. I could add forwarding shims with the old names on those classes. But that keeps two spellings alive and hides which one is meant. Since UserInfoPopup is already being moved, the HUD should follow it.

The spyglass block has one subtle part, and I must keep it exactly as it is. BaseProductConfig is a class, so ownSpyglass is the same object as spyglass. Adding ShopController.skuSuffix to ownSpyglass.sku also changes spyglass, as the existing comment says. After that, spyglass gets a new object for the opponent SKU, which has no suffix. The opponent entry in nameIDs is registered under ownSpyglass.name, not under its own name. Both happen to be the same LOCALIZED_NAME_KEY here. I keep the order of the assignments and the aliasing as they are. That way the suffixed own SKU and the plain opponent SKU both end up as keys in nameIDs. The ownership test keeps its three-way OR: own team, the suffixed no-ads SKU in inventory, or the current game holding REINFORSMENTS_SPYGLASS.

For the challenge exit, the condition stays the same: tutorial mode, or a challenge that exists with CurrentStar == 0. The value passed also stays 1. The new method name says the call stores one star, so I reword the comment to match. Whether SetTutorialStars writes the star count or sends progress through a different path still needs a look in the cache manager. For the unit info popups, artillery, transport and everything else go to the same prefabs as before. Only the field read changes, and I expect unitType to hold the same TYPE_NAME strings.

The health rename worries me most. The old name said fraction and the new one says percent. SM_TeamLiveChanged expects a certain range, so I need to check what CalcHealthPercentForTeam returns. If it now returns 0 to 100 instead of 0 to 1, the bars would overflow. Then the scaling belongs at the call site in both the unit-changed handler and SM_RefreshGameState. Other callers of the old names elsewhere probably need the same treatment. Those are the ones not yet changed.

A test should check several things. The spyglass popup opens directly for the own team and when the suffixed SKU is in inventory. When neither holds, nameIDs afterwards maps both the suffixed own SKU and the plain opponent SKU to the spyglass name key. Leaving a tutorial, or a challenge with zero stars, stores one star, and leaving a challenge with stars does not. Artillery, transport and other units open their usual prefabs. The team health values passed to SM_TeamLiveChanged stay in the range the bars expect.